When a disassembly listing has a long "..." gap, the lst-to-hex conversion fills the gap with zero words without starting new records. A record can then hold far more than four words, breaking the four-word layout. Long gaps should still produce four-word records.

Right now `create_lst_to_hex` flushes the buffer through `hexWrite` only at the top of the read loop, once `count >= 4`. The forward-gap branch (`next_addr < log_addr`) adds a zero to `buf[count++]` for every skipped word and then appends the real word, with no check in between. The comment at the top already admits that a gap fill can push past four words before the next check. A short gap only makes one record a bit longer. A long gap makes one very long record, and it probably also overruns `buf` if that buffer is sized for a single record.

I'll flush inside the gap loop whenever `count` reaches 4, and set `start_addr` to `next_addr + 4`, because that is where the next buffered word goes. Making `buf` bigger or flushing once after the loop would still produce oversized records. Flushing inside the loop keeps `count` under 4 when the loop ends, so appending the real word stays in bounds. The existing top-of-loop flush still handles the record that this word fills. The top comment needs the same correction.

The test should use a gap from 9d000000 to 9d000800. It should expect 129 records: a zero-filled record starting at 9d000010, and a final record holding only 22222222 at 9d000800.